The connection setup on the IKGnDspla interface and its implementing class is hard to use because the two arguments of Set_Appserver are called valueA and valueB. Nothing tells the caller or IntelliSense which argument is the server and which is the port, and the stored fields are just as vague. I want the parameters and fields to say what they hold, with no change in behavior, so callers stop guessing the argument order.

Today Set_Appserver(valueA, valueB) stores both values in g_valueA and g_valueB, aborts the existing channel if com is not null, and builds a new channel with KactusDiscovery.ServiceWrapper<ServiceReference.IKGnDsplaWCF>(valueA, valueB). InicializaServer passes the stored fields back in to rebuild the same connection and then runs ProgramLogin. The first argument is probably the server and the second the port, given the order the wrapper takes them. I should confirm that against the ServiceWrapper constructor before I commit to those names. The interface comment says every public method goes there so it shows in autocompletion, and that is exactly where the bad names hurt: valueA and valueB say nothing.

The fix is a pure rename. The interface signature becomes server and port, and so does the implementation, with matching fields g_server and g_port. InicializaServer then uses the new fields. I'm keeping the parameters as strings rather than switching port to an int. A type change would break callers and change what the wrapper receives, and this task is about clarity only. Positional callers are unaffected. Any caller using named arguments like valueA: would break, so I still need to search the project for those. A test should check that a Set_Appserver call followed by a re-initialization rebuilds the channel with the same server and port, in the same order.